The controller settings panel sometimes displays no fan stage count, even though the device reports one. Separately, valve exercise "Off" is never selected when the bit is clear, so the form can keep a stale choice. Both should always reflect the device's current settings.

The handler decodes a packed settings word. For the number of fan stages it masks with 0x00F0 and shifts right by 4, then compares against 0, 1 and 2. But bit 0x0040 in the same word is valve exercise and 0x0080 is valve polarity. Whenever either is set, the masked value is 4 or more, no comparison matches, and no fan stage radio button is checked. The field is really two bits wide, so I narrow the mask to 0x0030. That keeps the same shift and the existing comparisons, and is smaller than rewriting the decoding. A value of 3 in those two bits still matches nothing, and I leave that as it is.

Valve exercise only sets On when 0x0040 is set. I add an else that checks Rb_ControllerSettings_ValveExcercise_Off, so a reload after a change clears the old state. Valve polarity and the other decoders in this file probably need the same check. Tests should feed words with 0x0040 and/or 0x0080 set together with each stage value, and assert the right stage and the valve exercise On/Off state.